With Outlook as the contact source, the list misbehaves. Ungrouped, not every contact can be reached by paging through. Grouped, contacts come back ordered by the group field rather than by last name. Each group's count is off by one, and contacts with no value in the group field are left out of the empty group's count. Contacts should come by last name, page by page, and every group should show its true size.

Today the Outlook query has two forms. With a GroupBy it orders by that field descending. Without one it prepends TOP_N, which probably caps the rows the Restrict call returns, so paging past that cap finds nothing. I want both forms to select everything and order by LastName ascending, and leave paging to the page logic. The group case still has to be sorted by last name inside each group. Ordering by the group field would break that and gives nothing the counting needs. A test should add a dozen contacts with five per page, walk every page in LastName order, then step back with prevPage. It should also check keyword filters, such as a name plus an exclusion in either order, across pages.

The group counter starts i at 1. The loop beginning at j equal to 1 also matches the first contact, so that contact is counted twice. Starting at 0 fixes this. The match also needs a get_Fields value that is not null. A contact whose company was never set is then skipped, even though one with an empty string counts. Comparing through Convert.ToString turns null into an empty string, so both kinds fall into the same empty group. The test data, with Acme, Bolt, an unset company and an empty one taking turns, should pin down each count.